Across the cache-update routines in this utility class (the LTP, underlying price, touchline and slice caches), the freshly built DataRow that gets added to a table is called row1. The name is close to row, which holds the existing row found by key, and it says nothing about its role. Anyone reading the delete-then-reinsert logic has to look twice to tell the two apart. I want this local given a name that plainly says it is the newly created row, used the same way everywhere, with no change at all in what the code does.

In each cache-update method the pattern is the same. The code looks up an existing row by key into a variable named row. If none is found, it builds a new DataRow with NewRow, fills the columns and adds it. If one is found and its price differs or is DBNull, it calls row.Delete() and then builds and adds a replacement. The replacement is always held in a local called row1. In the touchline method, row1 is also read back when copying columns into rowNewLTP for the LTP cache, before row1 itself goes into dtTouchLineCache. The slice cache method has the same shape in its null branch.

The problem is only readability. row and row1 look like siblings, perhaps an index or a second match, when really one is the existing row about to be deleted and the other is the fresh row being inserted. The comments about Delete removing rows added since the last snapshot and the fresh row being picked up by GetUpdatedLTPCache make more sense when the variable says "new". The touchline path also has rowLTP and rowNewLTP next to it. There, a name like newRow fits better than row1, because the LTP side already uses the word "New" for its freshly built row.

I am going with a plain, consistent rename to newRow in every place row1 appears. I considered names per table, such as newLTPRow or newTouchLineRow. They would be longer, and in the touchline method they would clash in meaning with rowNewLTP, which is the LTP copy. The table each row belongs to is already obvious from the NewRow call on the same line. So one generic name used everywhere is the least surprising choice and keeps the methods looking alike. I am not going to restructure the duplicated build-and-add blocks into a helper, even though the repetition invites it. That would change the shape of the code, and this task is only about naming.

The edge cases are about scope and shadowing. Each row1 is declared inside its own if, else-if or else block, so renaming to newRow produces separate block-scoped locals. None of them conflicts with another. I need to check that no enclosing scope in these methods already declares something called newRow, because C# would reject that as a conflict. I also have to catch every read of row1, not just the declarations. In the touchline method the reads sit in nested branches that copy newRow[1], newRow[2] and newRow[3] into rowNewLTP, plus the final dtTouchLineCache.Rows.Add. If I miss one, the code won't compile, because the compiler flags the leftover row1. Stray whitespace and the odd blank lines after the key assignment stay as they are.

Nothing else needs to change. The variable is local, so no callers, signatures or other files are affected. The behaviour stays identical. A zero bid or offer still leaves the LTP column DBNull, the touchline path still copies all four columns, and Delete followed by Add still happens in the same order.

For verification, a build is the main check. Beyond that, existing tests or a small harness should pin down several behaviours. Feeding a new key adds exactly one row. Feeding a changed price for an existing key replaces the row, and GetUpdatedLTPCache returns it. A zero bid leaves column 2 as DBNull. A touchline update still mirrors its values into dtLTPCache.